The world boss message handler binds each incoming server message to its parser through a bare integer such as 15933 or 15955. The same pattern runs through the task, arena, shop, VIP, sign-in, team and other handlers. Nothing beside the number says which message it is, so a mistyped or stale id compiles fine and quietly routes a packet to the wrong decoder or to none. The ids are also impossible to search for by name. I want every handler to register against named message identifiers that live in one shared place, so the wiring can be read and checked at a glance.

Right now RegisterActions in the world boss handler calls Register thirteen times, each with a literal number and a handler method whose name already states the message, for example GC_WORLD_BOSS_UPDATE_HP or GC_WORLD_BOSS_INSPIRE_INFO. The numbers are not in order: 15953 sits between 15939 and 15940, and 15955 comes after 15948. That makes it hard to confirm by eye that each code is paired with the right decoder. Because the handler names already match the protocol names, the natural fix is a shared MessageType holding one constant per message, named the same way. Then every registration reads as MessageType.X paired with handler X.

I'm keeping a single central definition rather than constants local to each handler class. Other handlers hit the same problem, and some ids are tied across features. The team handler's comment, for instance, relates response ids to request ids. One table lets anyone look up or reuse an id from anywhere, and it makes duplicates visible. The handler methods, their names and their parsing stay as they are. Only the first argument to Register changes.

The main risk is a constant holding the wrong value. Each MessageType entry must equal exactly the literal it replaces, for instance GC_WORLD_BOSS_BUY_HIT_RE at 15953 and GC_WORLD_BOSS_BATTLE_RECORD at 15955. Otherwise a packet reaches a parser that reads fields in the wrong order. I also need to check that Register's parameter type accepts the new identifiers. If MessageType is an enum rather than integer constants, Register may need an overload or a cast, and I still need to look at that. The other handlers need the same treatment: task, enter-game, battle, rest, sign, VIP, shop, prize, arena, zhanhun, famous and team, plus any further ones. The existing comments next to their registrations should stay.

A test should build the handler, call RegisterActions, and assert that each numeric id maps to the same handler as before, covering all thirteen world boss codes. A second check should assert that no two MessageType entries share a value.